The system-function dialog has no test covering what happens when a user adds a "launch master panel" function. I want a regression test confirming that adding one records the chosen panel and respects the on/off checkbox (unchecked means it runs on release). It should also confirm that the caller's original function list is left untouched, so edits don't leak back before they are accepted.

The test fixture already has a `MasterPanels()` helper that fills `s_masterPanels`, plus a helper that installs a mocked `IMasterPanelNotification` on `TeltaNexApplication`. What it lacks is any check on `SystemFunctionForm` itself. The behaviour I care about is that the dialog works on its own list, exposed as `FunctionList`, rather than changing the list passed to its constructor. I can't confirm that from this file alone, so the test has to state it as an expectation. I'll call `MasterPanels()`, add a panel named "Stage", build the form with an empty list, `true` and `null`, and `Show()` it so the controls are live. I still need to check what those `true` and `null` arguments mean.

I'll drive the form through its real controls instead of reaching into private fields, so the test follows what a user does. I set the first combo box to `SystemFunctionType.LaunchMasterPanel`, uncheck the only checkbox, and click the "Add" button. This depends on some assumptions I should verify: that the first combo is the function-type selector, that the form has exactly one checkbox, and that "Stage" is what gets selected as the panel. For "Stage", I need to check how the panel combo picks its default. The assertions are that the given list is still empty, and that `FunctionList` holds one `LaunchMasterPanelFunction` with `PanelName` "Stage" and `IsOnFunction` false. `Single()` needs `System.Linq`, so the file needs that using directive.